In tester (CI) builds, an unexpected exception brings up the error overlay, but the overlay does not show what went wrong. Testers should see the exception's class, message and stack trace on the overlay. They should then be able to continue back into the game, so a failure can be reported and testing can go on.

The exception handler already builds a text from errorClass, errorMessage and stackTrace. The CI-only method [Conditional("CI")] that syncs ci_exceptionTextInputField with _lastExceptionText exists, but as far as I can tell nothing feeds the text in or triggers the sync. I'll push the text through CI_PushExceptionText right after building it, before the instance or _isLoading checks, so it is captured even when the overlay isn't up yet. I'll call CI_UpdateExceptionText from the update loop. The sync should also activate ci_exceptionPanel, because the panel is probably hidden by default. It only writes when _displayedText differs, so an unchanged exception doesn't reset the field every frame. Because the methods are Conditional, release builds drop the calls.

Tests need support elsewhere. The ErrorOverlay scene needs an EventSystem so its buttons can be tapped. The screen dump's TextOf has to read TMP_InputField text. A CI-only test should log an exception and check the panel text. It should then tap ci_continueButton and confirm the panel and overlay are gone and the game still responds. The existing non-CI test should then trigger its error at launch instead.